Ads never show on retry or skip in the time-out popup for players who haven't bought No Ads, yet they do show for players who have. The stored flag is read backwards, so the No Ads purchase has the opposite effect from what players pay for.

Today RetryBtn_press and SkipBtn_Press call AdMgmnt only when PlayerPrefs "IsCanShow" equals "No". The missing-key default is "Yes", so a fresh install never sees an ad. Only after No Ads writes "No" do ads start appearing. The name IsCanShow and the default both point to "Yes" meaning ads are allowed, so the comparison is inverted. I'll compare against "Yes" in both places and reword the comment so it matches the behaviour. I'm not inverting the default or the stored value, because the purchase code probably writes "No" already, and flipping the storage would break players who have saved prefs. That should still be checked.

The same inverted check lives in WInpopup.LoadLevel and needs the same fix, and other ad call sites are worth a grep. Tests should cover three cases for retry and skip. A missing key shows an ad, "No" shows none, and any other value shows none. Skip should only call AdMgmnt when coins are at least SkinLevelValue.